In the SkpMeshFileLoader unit-scaling logic, unit code 1 currently yields a scale of 0.0. This collapses any model using that unit to zero size. Code 1 should map to one twelfth, consistent with the other unit factors, so such files load at the correct scale.

dyx maps a unit code to a scale factor. Codes 0, 2, 3 and 4 give 1.0, 25.4, 2.54 and 0.0254, and anything outside 0 to 4 keeps the default of 1.0. One branch in the nested else chain assigns result = 0.0. The doc comment skips code 1 entirely, so I read that branch as the code-1 case. A zero factor is never a sensible scale: every vertex multiplied by it collapses to the origin. The sibling factors are inch-based, and 1/12 fits that pattern, since a foot is twelve inches. I am changing that branch to 1.0 / 12.0 rather than adding a new constant or table, because the surrounding code already writes each factor inline.

The doc comment also needs code 1 listed so it matches the behaviour. Callers that multiply by this factor probably need no change, but they deserve a look. A test should check dyx for each code 0 through 4 and for an out-of-range value. In particular it should pin code 1 to 1/12 and confirm the result is nonzero.